In the disconnection-tip code of the desk mediators, the locals that hold the bubble's tip direction and bubble type have meaningless names such as wayw, bubley, qd and qt. The score-sign and ready-state code uses names like sc, _dd, da and sttkxsh. Readers can't tell what each value means. These should be readable, self-describing names. Behaviour must stay exactly the same.

In this method, when dproxyVriSuf.IsOnPlayingVriSuf is true, two locals are set. wayw starts as TipDirection.LeftBottom and bubley as BubbleType.Type2. Seat 1 switches wayw to RightBottom, and seat 2 sets it to LeftBottom again. Both are then passed to RALREVANBubbleMessage along with the talk node's transform, an empty string and 2000. The names say nothing about their role, and the sibling mediators use other unclear names, qd and qt, for the same two values. I'm renaming them to direction and bubbleType so every desk reads the same way. I'm doing the same for the score sign (sign), the Wrap result (fits), TableSite locals (tableSite) and the ready-state string.

I'm only renaming and not restructuring. The redundant assignments of Type2 and the seat-2 branch that resets LeftBottom look collapsible, but merging the branches or changing the constructor isn't part of this task. Keeping the control flow identical makes review trivial. I need to catch every use, and the constructor call here is the one that's easy to miss. There's also the local named var in one mediator, but it's out of scope here. No test should change. If anything, I'd confirm seat 1 still gets RightBottom and other seats get LeftBottom, with Type2 and 2000 unchanged.